Burst and echo sends in every module handler pass a hard-coded response code to transmitPacket, as 0xC4, 196, (byte)196 or 64. This scatters module-specific protocol knowledge and lets a handler wait for the wrong reply. Each handler should take the code from its module.

In this handler, the data-request loop declares a local constant stopPktReceiving of 0xC4. It passes that to transmitPacket as the code that ends the wait for each packet's response. Only after that reply, or the timeout, does the next packet go out. Other handlers hard-code the same value in different spellings (196, (byte)196), and several pass 64. The number is a property of the module's data transmission response, not of the handler. It is easy to get wrong when a new handler is copied from an old one.

The plan is to read the value from the module object, as proteuseObj.datatransmission_response, and drop the local constant. That property probably has to be added to the module interface and set for each module. The echo path already uses activeModule_interface, so it needs the same member. Every other handler with a literal changes the same way. The send loop keeps its behaviour: it still stops on the first failure and still uses TIME_OUT_MS. A test should check that each module's datatransmission_response equals the byte its handler used before (0xC4 for some modules, 64 for others), so burst timing does not change.